The shared session object has a boolean property called IsLicensed, but nothing about how it is used has to do with licensing. The Cancel link on the profit overview sets it, closing the summary report form sets it, and export, print and summary building reset it and then stop early or skip steps when it is true. Anyone reading this code is misled into thinking a licence state controls these paths. The flag should have a name that says it means "the user asked to cancel the current operation", so the code reads correctly. Behaviour must stay exactly the same.

Today AgendaSession holds a private isLicensed field, default false, exposed through a plain IsLicensed getter and setter. In ProfitOverviewForm, linkCancel_LinkClicked sets it to true. The export routine sets it to false before opening the ExportDialog, only does the export work if it is still false, and only opens the finished file if it is false and nothing failed. PrintReport clears it at the start and builds the ReportBuilder only if it is still false after the progress is hidden. SummaryReport does the same thing: CloseReportForm sets it, LoadReport and RebuildSummary clear it, Process checks it between steps and returns early, and when it ends up true a fixed message replaces LastError. Every use is a cancel signal. The name is simply wrong, and the comments in SummaryReport repeat the wrong name.

I am going to rename the property and its backing field to CancelRequested/cancelRequested and update every caller and comment. I could instead add a new CancelRequested property and keep IsLicensed as an alias that forwards to it, so fewer files change. But that would keep the misleading name around and let new code keep using it. A straight rename removes it entirely, and the compiler will flag any call site I miss. That matters because further files use this session and still need to be checked. The getter and setter stay trivial and the default stays false, so nothing observable changes. Resets, checks and early returns keep the same places and the same true/false meaning.

One thing I still need to check is whether anything reads this property in a way that really is about licensing, or reaches it by name through reflection or settings. Anything like that would need separate handling rather than being folded into the rename. Tests should confirm three things: clicking Cancel sets the flag; Process returns false and LastError receives the cancellation message when the flag is raised mid-run; and export or print skips producing or opening output when the flag is set.